When a stage is cleared and the player moves on to the next stage, the stage-flow test does not check what happens to the music. The current stage's BGM should be fading out by the time the stage changes. Without a check, a regression in that transition would go unnoticed.

The stage-clear test in StageFlowTests sets SalesAmount just below the clear amount, taps, and waits. It then asserts the stage becomes 2, sales reset to 0, the experience total, and that Stage02 is instantiated. Nothing in it touches audio, so a stage change could leave the old BGM playing at full volume and the test would still pass.

I want to capture AudioController.instance.CurrentBGM before the tap. Then I subscribe to UpdateStageAsObservable and record music.IsFading at the moment the stage update fires. Sampling inside the callback matters. Checking after run.Wait(1) could miss the fade if it has already finished or the clip has been swapped. After the stage assertion I assert that the flag is true. This probably relies on the stage-change code starting the fade before or during the UpdateStage emission. That ordering still needs a look, as does whether CurrentBGM is non-null in this setup. The null guard in StopBGMLoop suggests it may not always be set.